Saving the column mapping on this screen crashes when the settings loaded from the server have fewer rows than there are mapping combos. Instead of saving what it can, the whole save fails with an index error. This happens with a new or partly set up table. The wanted behaviour is that the save always completes. Combos that have a matching settings row are stored as before, and a blank selection still falls back to 0. Combos with no row at their position are skipped rather than breaking the save, so users can still save a partial mapping.

The save routine in this view runs a long series of try/catch blocks, one per mapping position, for `_Settings` indices 0 through 16. Each try probably writes a combo's selected index, and likely its item text, into the settings row at the same position. Each catch resets `_Settings[n].ExcelId` to 0. After the last block the method builds a `Clases.ApiRest` with `Clases.SettingsApp.token` and goes on to persist the rows. The catch is meant for an empty selection: if nothing is picked, `SelectedItem` is probably null, the try throws, and the mapping is recorded as 0.

The catch has a second way in that was never accounted for. When `_Settings` holds fewer rows than the screen has combos, the try fails because the index is out of range, not because of the selection. The catch then uses that same index on `_Settings`, so it throws the same kind of exception. An exception thrown inside a catch block is not handled by that try statement. It leaves the method, the remaining positions are never processed, and the API save is never reached. The fallback meant to absorb the error turns a short settings list into a failed save.

The smallest correct fix is to make each catch do its reset only when the row actually exists, by checking `_Settings.Count > n` before writing index n. This keeps the current behaviour wherever a row exists: a missing selection still stores 0. When the row does not exist, the exception is simply absorbed and the next block runs. The code suggests two bigger options. One is to fold the blocks into a loop over an array of combos bounded by the list length. The other is to pad `_Settings` up to the number of combos before saving. Both change more than I want to here. Padding would also send rows to the API that the server never returned, and I would have to check that it accepts them. The guard leaves the list exactly as loaded. The unused catch variable `Ex` and the trailing semicolons after the catch blocks stay as they are, since they are harmless.

A few edge cases matter. If the list is empty, every try fails and every guard is false, so the method passes through to the API call with an empty list. Whether the API accepts an empty list still needs a look. If rows exist but a combo has no selection, the behaviour is unchanged. If a try fails partway through, after setting `ExcelId` but before the name, the catch still resets `ExcelId` to 0 for an existing row, the same as today.

The same fragile pattern appears in the sibling mapping views: one with positions 0 to 4, one with 0 to 8, and one written as single-line try/catch statements. They need the identical guard so the screens behave the same. The one with a summary comment also needs its wording changed. Saying that fewer rows than combos makes the catch store 0 is exactly the wrong claim. It should say that a combo with no row at its position is not stored.

A test should build the view with a settings list shorter than the combo count and make selections on every combo. It should assert that the method returns without throwing, that rows present get the selected values, and that the save call receives the list at its original length. A second case should leave a selection empty with a full list and confirm `ExcelId` becomes 0. A third should use an empty list and confirm the save still runs.